When several displacements are combined in sequence, a displacement that has no rotation matrix (a pure translation, probably) is handled by a local workaround in this window. The same rule should apply everywhere displacements are used, so the translation is still applied and the result matches.

Right now the loop over ListBox1.SelectedIndices fetches each Déplacement and reads Dépl.Matrice. If that is Nothing, it builds a 3×3 identity in M2 before passing it to ProdMat and Déplace. The comment explains why: Déplace would otherwise skip the translation. That fixes the symptom at this one call site. Any other caller of Déplace with a missing matrix probably still loses the translation, so the real cause sits in how Déplace, and perhaps ProdMat or the Matrice property, treat Nothing.

I want to drop the local substitution and pass Dépl.Matrice through as it is. For that to work, the shared code has to take over. Either Matrice never returns Nothing, or Déplace and ProdMat treat Nothing as identity and still add Dépl.Vecteur. I still need to check which of these holds and update it where needed. Otherwise ProdMat would get Nothing and the translation would be dropped again. A test should combine a translation-only displacement with a rotating one. It should check that the product matrix Mat is unchanged by the translation step and that the vector still moves by the translation.